When an NPC gunship fires a guided projectile at a raider, the missile spawns but does not fly on from where it was shot. It should travel forward from its spawn point like any other shot, so NPC guided weapons can actually reach their targets. Today these weapons are effectively dead: the projectile sits at the muzzle, which breaks NPC combat against raiders and makes the weapon useless in offline play. I want the missile to move visibly after spawning, and a regression test that fails whenever a freshly fired NPC guided missile stays put.

The guided projectile advances each tick by lerping `transform.localPosition` from `_origin` toward `_origin + transform.forward * Speed * fixedDeltaTime`. The factor is `1 / (LifeDurationTicks - (GameDef.Ticks.Value - start))`, where start is `_shootStartTime` in one branch and `Shooter.NpcShooterCoroutinePhasedUpdate.CurrentExecutionTick` in the other. The operands are probably integers, so this is integer division. Whenever the remaining life is more than one tick the factor truncates to 0, and the lerp returns `_origin` unchanged. That explains a missile that never leaves its spawn point. Writing `1f` forces float division in both branches, and the step then grows as the remaining life shrinks.

The target branch also has a problem. It sets `_nextSyncTime` from `TimestampReceivedDictionary[this] / 1000f`. For a projectile an NPC has just spawned locally, there is probably no received timestamp under that key, so the lookup likely throws or gives a meaningless time before `QueueUpdate()` is ever reached. Basing it on the current tick, `GameDef.Ticks.Value * fixedDeltaTime`, plus the existing rounded-up sync interval keeps the same spacing and removes the dependence on network receipt. I still need to check whether other code relies on that dictionary entry being present for guided shots.

The test needs the real path an NPC uses, not a hand-placed missile. It joins an offline room and builds an inactive prefab carrying a `PhotonView`, an `OrbitObject`, the `GuidedProjectile` with a speed and arc length, and a hitbox collider. It registers the prefab in a `CloneStarObjectContainer` and points the gunship's first shot at it. It then captures the spawned instance through `CombatUtils.ProjectileSpawned`, unsubscribing in a finally block so the static event doesn't leak into other tests. It asserts the instance is a `GuidedProjectile`, records its position, runs ten more frames, and requires it to have moved more than 0.05. That tolerance is small enough to catch a stuck missile without depending on exact lerp values.